An axis settings object has two gaps. Nothing tells the graph when its AxisType changes, so the graph cannot rebuild its axes. Its MajorStep and MinorStep are plain doubles, so there is no way to say "use the axis' own step". The graph and AxisData already treat these steps as optional. The type should notify on kind changes and allow unset steps.

Today the AxisType setter just calls SetBackingValue, and no one else hears about it. A consumer such as PhoenixGraphBase, which has to rebuild its axes when the kind changes, would need to poll the object or listen to general property notifications. I want a dedicated AxisTypeChanged event, raised only when SetBackingValue reports that the value actually changed. That way, setting the same kind again does not cause a rebuild. I probably need to check that SetBackingValue returns a bool. I mark the event's backing field NonSerialized so that handlers, including the graph, are not serialized with the data.

MajorStep and MinorStep read as double, so an unset step comes back as 0 rather than "absent". I will make them double? so that null means the axis chooses its own step, which matches how the graph and AxisData probably use them. Every caller that assigns or reads these as plain double needs a look. A test should check three things. The event fires once on a real change. It does not fire when the same value is set again. A fresh object reports null for both steps.